The tests fake window activation. They call OnActivated or the form's own Activated handler by reflection, because nothing used to activate windows under Xvfb. The test display now has a window manager, so the tests should let real activation happen. Faking it skips what real activation does and can run the first-activation work a second time.

In the modal-dialog handler, a scanner or help dialog whose fiFirstRun is still 0 gets its Name_Activated handler called directly through ftMember. The HanMeipFrm test also invokes Form.OnActivated by reflection right after mnuHanMeip_Run. Both workarounds assume no window manager ever activates the window. With one running, a real Activated can arrive alongside the faked one, so the first-run loading may run twice or race with the test's steps. I would rather wait than keep calling the handler. When fiFirstRun is 0, the handler skips that dialog with continue, and the next tick sees it once the window manager has activated it.

The same workaround is removed from every other test, and their now-unused System.Reflection imports go with it. Where a test needs the form active before it acts, it waits instead, either through the shared Activation.Wait helper or by checking fiFirstRun. For HanMeipFrm I click MdoLoadBtn straight after the form opens, so I still need to check whether activation is guaranteed by then. A test should pin down that the dialog steps run only after real activation and that the first-run load happens exactly once.